The account sign-up screens, including the email confirmation screen, reach the account service through an import of `Cyvavio.ApplicationServices`. That no longer matches how the service is exposed. These screens need to use `ApplicationServices.AccountService` from `Cyvavio` so they build again and behave exactly as before.

Today this controller imports `Cyvavio.ApplicationServices` and calls `AccountService.GetCurrentAccountCreationData().IsUnder13()` unqualified. It uses the result to pick the under-13 important text. The account service is probably now exposed as a member of `ApplicationServices` in the `Cyvavio` namespace rather than as a type inside its own namespace, so the bare `AccountService` name stops resolving. I will import `Cyvavio` and write `ApplicationServices.AccountService` at the call site. Keeping the qualifier visible makes it clear where the service lives, which an alias would hide. The under-13 branch and its localization key stay the same.

The sibling sign-up, confirmation, date-of-birth and flow controllers need the same treatment, including their callback subscribe and unsubscribe pairs. Some of them also import `Cyvavio.AudioMetaData` and already bring in all of `Cyvavio`, so `GameEvent` probably becomes ambiguous there and needs an alias. This file does not use it. A test should confirm that an under-13 creation record still selects the under-13 text.